Several local names in the sales and ordering views misstate what they hold, and one flag reads as the opposite of what it tracks. Rename them so the code reads as it behaves and later edits don't misread the logic. Behaviour must not change.

In this method the boolean `remaining` holds whether the order still has any item with Quantity above zero. It is then negated in the close check with `order.KitchenSentAt`. That check closes the order with a zero total instead of removing it, and it keeps any existing ClosedAt. On its own, "remaining" reads like a count or a collection, so `!remaining` is easy to misread. I will call it `hasRemainingItems` so the condition reads as the comment says. The Any() query and the branch stay exactly as they are.

The same cleanup covers related views. In the move-items code, `movedUnsentItems` is set when SentToKitchenQuantity > 0, so its name is backwards and should be `movedSentItems`. A context called `tx` is not a transaction, so I'll name it `orderDb`. `exists` holds a cart line, so it becomes `existingLine`. The receipt code's Convert.ToDecimal wrappers around Total and Quantity look redundant, which is probably because they are already decimal; I still need to confirm those property types before dropping the wrappers. With pure renames, there's nothing new to test. Existing tests for the empty-after-kitchen close path should still pass.